This file has grown hard to read. The per-card/by-name lookup for parameter kinds uses throwaway names that don't say which table matched. The status-carry code writes its 0.025 step as a bare literal twice, so it can drift from the shared step value. Tidy both, along with the other small cleanups going in at the same time, without changing any behaviour.

KindOf checks the per-card table first, keyed by cardKey + "/" + param, then the by-name table, and falls back to ParamKind.Fixed. The out variables are called k2 and k. k2 is the per-card hit, so the names are easy to swap when reading. I'll call them byCard and byName and keep the lookup order as it is. In the carry routine, pending is compared against 0.025f, and then a local const step is declared as 0.025f again. I'll point both at the shared StatusCarry.Step constant. That keeps the early-out threshold and the bin size tied to one definition instead of two literals that only match by hand. I'm keeping the local step name rather than inlining the constant everywhere, because the Floor and bin lines read better with it. I'll also drop the redundant parentheses around target * 40f in the rounding call.

This only holds if the step stays 0.025: the later rounding to fortieths assumes the bin lands on that grid. I need to confirm StatusCarry.Step's value before relying on it. A test should pin the example in the comment: total 0.9, injury 0.1 and amount 0.06 give injury 0.15 and total 0.95, with pending reset. It should also check that an amount below one step stays pending and adds nothing. For KindOf, a test should check that a per-card entry beats the by-name entry and that an unknown name returns Fixed.